When a two-point wall with heights (Wall2PH) is copied or duplicated through a transformation, the copy should be a correct, fully built wall. It should sit at the moved points, keep the original's heights H1 and H2, and draw and behave like the original wall.

Today CreateCopy makes a new Wall2PH, runs CopyFrom(this), and then assigns the transformed points straight to P1 and P2. That moves the endpoints and nothing else. Setting the points alone probably does not go through the path that builds the wall from its points and heights, so the copy's geometry and heights may not match its new position. The shear-wall copy already builds its result with CreateWall2PH(P1', P2', H1, H2). That is the path that sets the wall up as a whole, so I will use it here as well. I will pass the points transformed by data.Matrix together with this wall's H1 and H2, and update the summary to say that heights are kept.

This matters more now because the shear wall moves its points with data.MovePoint, and NewDublicate sends transformed duplicates through CreateCopy. Rotations and other non-translation matrices therefore reach this code. A test should copy a Wall2PH with different heights under both a translation and a rotation. It should check that P1 and P2 are transformed, that H1 and H2 match the original, that the built shape fits the new points, and that the source wall stays unchanged.